The DmsFormPrinter integration test fails for the wrong reasons. The config file it writes beside the copied printer executable declares the DMS server address as a user-scoped setting, so the printer probably never picks up the test server's address. When the printer then hangs, the test stops on a bare timeout assertion and leaves the mono process running. I want the test to supply the address the way the printer actually reads it. I also want it to clean up a stuck printer and report the real failure: which DMS calls did or did not happen.

The test copies DmsFormPrinter.exe into a temp folder and writes a .config next to it. That config declares a userSettings section group for DorleVo.My.MySettings, with allowExeDefinition set to MachineToLocalUser, and puts DmsServerAddress under userSettings. The printer probably defines DmsServerAddress as an application-scoped setting, which I still need to confirm in its settings designer. If so, the application settings provider looks in applicationSettings and ignores the userSettings entry. The printer then falls back to its compiled default address and never talks to DmsServerFixture, so the WIN.GETDOC and WIN.SEND.HTML.EMAIL assertions can't pass.

The fix is to write the section group as applicationSettings, typed ApplicationSettingsGroup, and place the setting under applicationSettings. The inner section stays a ClientSettingsSection but drops allowExeDefinition, because that attribute only applies to user-scoped settings. An alternative would be to make the setting user-scoped in the printer project. That changes product behaviour just to suit a test, so I'd rather have the test match how the printer reads its config.

The second issue is the `Assert.True(printer.WaitForExit(60000))`. A hang fails the test with a meaningless "expected true" message and leaves the process alive, and it may hold files in the temp folder. Instead, I'll kill the process if it doesn't exit within the 60000 ms window and let the existing assertions on answers.Calls decide the outcome. A hang then shows up as missing or wrong calls, which says more about what went wrong. The test should still pin down exactly two WIN.GETDOC calls and a single WIN.SEND.HTML.EMAIL whose fields match the arguments passed to the printer.